The project-file tests do not cover a document section or ERC connection-matrix section that comes last in the file, with no later section header after it. That tail data could be silently dropped and no test would catch it. A test should show it is read.

The existing tests build project content with the Content helper and call CollectDocumentsOptions and GetProjectOptions. As far as I can tell, every fixture so far puts another section after the one under test. A section reader like this often commits its collected keys only when the next header appears. If so, a last section could get lost at end of input, and nothing in the suite would notice. I am not changing the parser here, so this test pins down how end of file is handled now and guards it against regressions.

The test covers both readers that matter. A file that ends with [Document1] holding DocumentPath=A.SchDoc must yield "/p/A.SchDoc" among the documents. A file whose last section is [ERC Connection Matrix], with rows L2=E and L1=NW, must report eErrorLevelError for the pair eCC_PinInput and eCC_PinIO. The Design section with CrossRefFollowFromMainSettings=0 comes first, so the matrix really is the section that closes the file.